In LadyOfEgypt, the large-size Bonus symbol draws the large Wild artwork instead of its own large Bonus artwork. Bonus is the scatter that pays and triggers free spins, so a player who sees it as a Wild cannot tell what actually landed or why free spins started. The large Bonus should show its own art.

The asset map builds pAnims_Large from pTileMap_MainStaticLargeSymbols, giving each symbol its tile index. KING, QUEEN and JACK use 8, 9 and 10. SYMBOL_BONUS, though, is pointed at tile 0. The existing comment says tile 0 is the large wild and that the bonus has its own large tile at 11. So whenever a large Bonus is drawn, the Wild frame shows. That matters because the game code treats Bonus as the scatter symbol that pays scatter pays and awards free spins.

The fix is to point SYMBOL_BONUS at tile 11, with the same arguments as its neighbours (null second map, 0, 0, 16f), and to delete the comment that described the mistake. I will not remap the other symbols. They already follow the sequence, and I have no reason to think tile 11 belongs to anything else, though I should check the large tile map really has a twelfth frame. A test, or a visual check, should confirm that pAnims_Large[SYMBOL_BONUS] uses tile 11 and that it differs from the wild's tile.